Two of the moving-average rank conditions in the HK_10_Single_EMA_Ref_Rank indicator can never fire. Con1H and Con1I (and their z-series twins Con1Hz and Con1Iz) each require sma4 to be above sma2 and sma2 to be above sma4 at the same bar. That cannot be true, so these terms always score 0. Bars whose averages are in those two orderings are under-ranked. Each term should fire when the five averages are in its intended strict order: 1 for the base series and 10 for the z series. The same mistake is being fixed in the sibling HK indicators.

Each ConX term in this indicator is an IF over four strict comparisons chained across the five averages. The term is 1, or 10 for the z series, when sma1 to sma5 sit in one particular order. Otherwise it is 0. Con1G, for example, tests sma3 > sma4 > sma2 > sma1 > sma5. Con1H and Con1I break the pattern. Their first pair is (sma4 > sma2) & (sma2 > sma4), and no bar can satisfy both. So whatever the second pair says, both terms evaluate to 0 on every bar. Con1Hz and Con1Iz copy the same contradiction onto sma4z and sma2z. The sums these terms probably feed therefore never credit those two orderings.

The right repair comes from the rest of each expression. In Con1H the second pair already fixes sma1 > sma5 > sma3, and the first comparison fixes sma4 > sma2. The only missing link that gives a full chain over all five averages is sma2 > sma1, which yields sma4 > sma2 > sma1 > sma5 > sma3. In Con1I the second pair gives sma3 > sma1 > sma5, so the missing link is sma2 > sma3, which yields sma4 > sma2 > sma3 > sma1 > sma5. The other indicator files are being corrected to exactly these chains. Matching them keeps the whole family consistent, and that consistency matters more than any local reinterpretation.

I could delete the two dead terms or rebuild the rank as a generic permutation lookup. Deleting them would leave orderings unscored and would change the term count that the P-style sums probably expect. A rewrite is out of scope and would be hard to keep in step with the many parallel copies. So I change only the one comparison in each term. I leave the IF call form, the nested & grouping, the Name strings and the 1/10 score values untouched.

Both halves of the file need the fix: the plain sma terms near Con1H/Con1I and the z-suffixed block. Missing one would give the two series different behaviour. The comparisons stay strict, so bars where any two averages are equal still match neither term, as with every other term. I should check that the two new orderings don't duplicate any other ConX ordering in this file. They differ from Con1G and Con1J. Terms A through F still need a look, because a duplicate would double-score a bar.

A test should build synthetic values ordered sma4 > sma2 > sma1 > sma5 > sma3 and confirm that Con1H is 1 and Con1Hz is 10. It should do the same for Con1I with sma4 > sma2 > sma3 > sma1 > sma5. For each input, it should also confirm that no other Con1 term fires, so exactly one ordering term is non-zero per bar. A tie case between any two averages should leave both terms at 0.